Several of our hand-maintained typed DataSet classes each carry their own private copy of the same helper that reads a column value and turns a DBNull into a StrongTypingException. This applies to the DataSets in namespace P and in namespace E, and namespace C already has a similar reader. Maintaining four near-identical copies invites drift. The copies also give only a generic message that names neither the column nor the table, which makes DBNull failures hard to trace. The wanted outcome is one shared reader used by all of these DataSets, with the column and table named in the error.

Right now this DataSet class in namespace P defines a static helper, Wert<T>(DataRow, DataColumn). It casts row[column] to T and catches InvalidCastException, which is what a DBNull cast to Guid, int, decimal, bool and so on produces. It then rethrows as StrongTypingException with the fixed text "Der Wert kann nicht ermittelt werden, da er DBNull ist." Every strongly typed property getter in tProjektRow, tProjektEigenschaftenRow, tUntersuchungRow, tUntersuchungEigenschaftenRow, tFeststellungRow and tVideoPosRow goes through it. The other DataSet class in P and the one in E hold byte-identical copies of the same helper.

Namespace C already has an internal static class DSWert with Hole<TWert>(DataRow, string). It does the same cast-and-rethrow but builds a message from the column name and row.Table.TableName. That message is more useful, so I want all DataSets on that one implementation rather than on the weaker local copies. The row classes pass DataColumn objects, though, and the existing Hole takes a column name string.

I can either convert every call site to pass names, or give DSWert a DataColumn overload. The DataColumn path avoids a name lookup on every property access and keeps the getters close to their current shape. So I make the DataColumn version the primary implementation. Its message uses spalte.ColumnName, and the string overload simply resolves row.Table.Columns[spalte] and delegates. Existing string callers in C keep working. One edge case is a misspelled name in the string overload. Columns[...] probably returns null there, and row[column] would then throw an ArgumentNullException before any message is built, instead of raising the StrongTypingException. That only matters for a wrong name, not for DBNull, and I should check whether the old code handled that case any differently.

DSWert is internal, so this only works if P, E and C compile into the same assembly. The namespaces suggest that, but I still need to confirm it before relying on it. I also note on DSWert that P.DS, P.DSWinCanV8 and E.DS use it, so nobody removes it thinking it is local to C. In this file, every getter switches from Wert<T> to C.DSWert.Hole<T> with the same column arguments, and the local Wert<T> goes away. The setters, the Is…Null and Set…Null helpers, and the event delegates stay as they are. The other two DataSet files get the same treatment.

Behaviour for callers stays the same in kind. A DBNull in a value-typed column still throws StrongTypingException with the InvalidCastException as inner exception. Only the message text changes. Nothing in this file should parse the old message text, but I should grep for the German string in case some caller or test matches on it. String columns behave as before: casting DBNull to string also throws InvalidCastException, so sText and similar getters still throw and do not return null.

A test should build a tFeststellungRow with sFrameNr set to DBNull and assert that reading sFrameNr throws StrongTypingException. It should also assert that the message contains the column name and the table name, and that InnerException is an InvalidCastException. A second case reads a populated Guid and a populated decimal column and checks that the values round-trip unchanged. A third goes through the string overload of Hole with a valid column name to show it still behaves identically.